Printing drinks from the print form is broken in two ways. An HTML export's page title does not show the recipe's name. Printing all drinks to the printer gives the preview its pages, but pressing the preview's print button then prints nothing. Both outputs should be complete.

The HTML writer builds the title from rsDrinks!Name, but the drinks table's name column is DrinkName, as the tests' own inserts use. The lookup probably yields nothing or fails, so the title never carries the recipe name. Switching the field to DrinkName fixes it. I should check the rest of the file for other leftover references to Name. The test should pin the exact title text, for example "Recipe: Vodka Martini", and that a drink of another type stays out of the file.

For the printer path, mPD_BeginPrint only calls cPrint.pStartDoc. Page printing probably walks rsDrinks forward, so after the preview pass the recordset sits at its end and a second Print finds no rows. Moving rsDrinks to the first record in BeginPrint resets it every time a document starts, which covers the preview and the reprint alike. Resetting at the end of printing instead would miss the first pass if the recordset was already moved. The test prints with enough drinks to need more than one page, then checks that the reprint yields the same page count as the preview.